Enemy hit counts are currently shared by every enemy. Hits on one enemy add to the damage of another, so an enemy can change colour or die too early. Each enemy should track only the hits it takes itself, so the 3/5/8-hit stages apply per enemy. Also, the hit effect spawned on each impact is never cleaned up, and it should be.

Right now the collision handler destroys the missile, spawns the `effect` chunks, and increments the static `enemyLifeCount`. That counter is shared by every missile and every enemy. Two shots on one enemy followed by one on another bring the second enemy to 3, so its child 0 is recoloured after a single hit. The spawned chunks object is also never destroyed, so it lingers.

I want per-enemy state without touching the enemy prefabs. So I'll keep a static dictionary keyed by the hit GameObject. On each hit I load that enemy's count into `enemyLifeCount`, run the existing 3/5/8 branches unchanged, and write the updated value back. An unseen enemy reads as 0. `enemyLifeCount` stays public static because other code may read it, which still needs a look. I'll also destroy the chunks after 0.2 seconds. The test should fire two missiles at e2 and one at e3, check that e3's part1 is not grey, then fire one more at e2 and check that e2's part1 is grey.